When several threads crawl Baidu preview pages at the same time, the template-match flags in BaiduPreviewCrawler are shared by all of them. One crawl's result can then mark or clear a match for another crawl. Each thread's match state should stay its own, so concurrent crawls report correct template matches.

BaiduPreviewCrawler keeps middleTemplateMatch, leftTopTemplateMatch and leftContentTemplateMatch as plain static bools, initialized to false. All instances and all threads read and write the same three values. So when two crawls run in parallel, one thread can set a flag while another thread is still deciding whether its own page matched. That gives wrong results that depend on timing. The flags are per-crawl state that happens to be stored statically.

I mark each flag [ThreadStatic] so every thread gets its own copy, without reworking the crawler into instance fields. That rework would mean checking every static method that touches the flags. One catch is that a field initializer on a [ThreadStatic] field runs only once, on the first thread. So I drop the explicit "= false" and rely on the default, which is false on every thread. I still need to look at whether the code resets the flags at the start of each crawl. A thread that is reused, such as a pool thread, would otherwise keep values from its previous crawl. The shared XmlDocument templates stay static. They are probably read-only after loading, but that still needs checking. A test should run two crawls at once on separate threads and confirm each reports only its own matches.